Today every connected client gets a device network watcher, even web, connector and SSO clients, which have no device network of their own to watch. The logic factory should know what kind of client it serves, so that these client types do no pointless device network monitoring.

ConnectedLogicFactory.CreateDeviceNetworkLogic always builds a DeviceNetworkLogic from the token provider, the site status provider and the system information provider, whatever the client is. The factory has no notion of client type, so it can't tell a desktop client from a web, connector or SSO one. I'll pass a ClientType into the constructor, just before driverHost and driverPort, and keep it in a field. For Web, Connector and Sso the method returns NullDeviceNetworkLogic, and every other type keeps the real DeviceNetworkLogic. Deciding in the factory keeps callers unaware of the difference. The alternative is to guard inside DeviceNetworkLogic, but that would still run the watcher for clients that don't need it.

Every place that constructs the factory has to supply a ClientType. That includes this driver test session, which now passes ClientType.Desktop and needs a using for Shared.Client.DeviceClaims. Desktop keeps the real network logic in this test. Other construction sites still need a look. A test should check that Web, Connector and Sso get the null implementation and that Desktop gets the real one.